Two problems in the Android navigation code. First, a navigation with a null target type leaves the previous fragment descriptor in place as the current one. After that, later bookkeeping can treat a screen that is already gone as still showing. Second, saving the navigation stack fails or loses data when descriptors hold derived types. The restore path can read those types, but the save path cannot write them, so state does not round-trip.

In the navigation path, the branch for a null target type tears down the current fragment, wrapping the teardown in a try/catch that swallows exceptions. It then leaves _currentFragmentDescriptor pointing at the old descriptor. Everything after that, such as pushing the previous screen onto the back stack, sees a stale "current" screen. The field's doc comment already says it goes back to null in NavigateAway, and the null-target branch should behave the same way. I'll set the field to null right after the try/catch, so it is cleared even if the teardown throws. I'll also extend the comment to name both ways the field gets cleared. I should still check whether the push logic that follows expects a non-null descriptor.

For persistence, the stack property's getter builds its DataContractSerializer for List<FragmentDescriptor> without known types. The setter passes BelmerelApplicationBase.Current.KnownTypes, and its comment even admits the two don't match. So any descriptor carrying a derived type fails to serialize. The simplest fix is to pass the same KnownTypes list in the getter and correct the setter's comment. Sharing a single serializer instance would also work, but it would tie the value to BelmerelApplicationBase.Current at an awkward moment.

Tests should cover two things. After a null-target navigation, the current descriptor is null. A stack holding a descriptor with a registered derived type survives a get-then-set round trip intact.